Adding a statements folder whose path has uppercase letters fails to pick up files on a case-sensitive file system, because the folder gets watched under a lowercased path. The folder should be watched under the path exactly as the caller gave it.

Right now mtdAfschriftenFolderToevoegen builds varAfschriftenFolderFileExt from the incoming folder, lowercased and always ending in a backslash. That normalised string does two jobs. It is the key in varFolderWatchers, and it is also the path handed to the clsFolderWatcher constructor. The key normalisation is intended, since "C:\Bank" and "c:\bank\" should share one watcher. Passing the lowercased string to the watcher as well is the bug. On a case-sensitive file system, "/tmp/BankTest…" lowercased points to a folder that does not exist, so the watcher sees nothing.

I'll keep the normalised key for the ContainsKey check and the Add, and give the constructor parAfschriftenFolder as written. I'll also extend the summary comment to say so. Whether clsFolderWatcher copes with a missing trailing separator still needs a look. A consequence of this approach is that whichever spelling registers first is the one that gets watched. The test helper's temp folder should use mixed case, "BankTest" plus a GUID, so that a test on a case-sensitive system pins down that files in such a folder are still picked up.